When the user disconnects, whether from the Disconnect menu or when the connect flow drops an existing connection, the screen on display (monitor, calibration test mode, and similar) is not ended before communication stops, so whatever it does on leaving never runs against the device. After settings are applied from the settings dialog, the settings screen may also hold stale device values. Disconnecting should close the current screen cleanly first, and the settings screen should always reflect the applied device settings.

Today DisconnectMenu_Click calls CommunicationManager.Disconnect directly and relies on the disconnect notification (ResetScreens) to return to home. By that point the link is gone, so the active screen's Hide, such as leaving calibration test mode or stopping the monitor, has nothing to talk to. The connect path does the same when mIsConnected is true. My fix is to call ShowScreen(mHomeScreen) before Disconnect in both places. That way the current screen's Hide runs while the device is still reachable. I prefer this to adding special cleanup inside ResetScreens, which only runs after the link is already down. A new re-entrancy edge case comes with it. In ShowScreen, previous?.Hide() can itself end in a disconnect (for example, when releasing test mode), and the reset that follows may switch mCurrentScreen to home. If that happens, ShowScreen should stop and not overwrite the content with the screen it was asked for. A check that mCurrentScreen still equals screen after Hide covers that case.

UpdateSource calls SetSettings on mSettingsScreen. The next apply probably compares against the settings screen's values as if they were the device values, so the screen must really take in the new values even when it is not shown. Calling Show after SetSettings is my guess at how to make that happen. Whether Show has side effects when the screen is not the current content still needs a look. Tests should check three things: Hide runs before Disconnect in both paths, ShowScreen returns early when Hide triggers a switch to home, and an apply while another screen is displayed leaves the settings screen holding the device values.